This file's using directives have drifted. Some import namespaces it no longer uses, which adds noise and warnings. Its bare `OperationKind` reference can also bind ambiguously. The project needs clean, unambiguous imports so the build compiles warning-free and stays that way as namespaces get reorganised.

Today the file imports PeltaRo.Analyzers.CaldetecCreator, PeltaRo.Analyzers.ProjectBuilder and PeltaRo.Extensions. Nothing it still does probably comes from them. CaldetecBuilder, for example, sits in PeltaRo.Converters, which the file already imports. I need to confirm that with the compiler before dropping these imports. Removing them could break a lookup if an extension method is still used somewhere down the file. The file also names `OperationKind` while importing Microsoft.CodeAnalysis, its FlowAnalysis and its Operations namespaces. It pulls in several PeltaRo namespaces too, so a same-named type elsewhere could make that reference ambiguous.

I prefer an explicit alias, `OperationKind = Microsoft.CodeAnalysis.OperationKind`, over fully qualifying each use. The alias keeps the body untouched and matches how neighbouring files are being tidied, such as the factory that also aliases OperationKind. I'm not reordering or grouping anything else. The check here is simply that the project builds with no unused-using or ambiguity diagnostics. The existing tests should still pass unchanged.